The menu manager script is littered with stray date-like markers left in comments on method declarations and opening braces, such as "16/1", "13/1", "3/4" and "7-2". They carry no meaning for anyone reading the code today and make the file look unfinished. The same kind of markers also sit in the level control script. I want these tags cleaned out so that only comments that explain behaviour remain. Nothing about how the menu behaves should change.

In the menu manager, several declarations carry trailing tags. Start's opening brace has "16/1 Start", Update's brace has "16/1 update", MenuStartButton_Click has "13/1", MenuBackButton_Click has "16/1", the ShowInterstitail call in the desert selection handler has "3/4", and OnQuitBtnClick, OnHelpBtnClick and OnHelpCloseBtnClick each have "7-2". None of these say what the code does. They read like personal bookkeeping, and they now sit right next to real explanatory comments, such as the notes that Escape is ignored while a scene load is in progress and that the ad shows even when the help panel was not opened.

The fix is to delete only the tags and leave every statement, signature and explanatory comment exactly as it is. I could rewrite the tags into proper comments, but they hold no recoverable intent, so removing them is better. I'll leave the odd brace indentation in MenuBackButton_Click and the quit and help handlers alone, since reformatting would bury the real change in noise. The ShowInterstitail spelling also stays, because renaming it means touching AdsManager.

The level control script has the same problem: "14-2" on the Radar, Map and pausedTime fields and on MapButton_Click, plus "//10-2. score" lines before the GameScores update calls. I'll strip those too and keep the note about ChangeDialogStatus being invoked by name, because that one warns about a real hazard. Since only comments change, there is no behaviour to test. A compile and a quick check of the menu and the level flow in the editor is enough.